When the main menu shows or hides the play-button pointer, it turns the Settings and More Games buttons off or on by looking up their Button component every time. The wanted outcome is that the menu works on those buttons directly, with the same lock and unlock behaviour and less clutter.

Right now the block that checks whether to show playBtnPointer does two things in each branch. When the pointer shows, it starts the LeanTween ping-pong scaling and calls GetComponent<Button>() on Settings and MoreGames to set enabled to false. Otherwise it hides the pointer, sets those same Button components back to true, and then goes on to the settingStatus check. The repeated lookups are noise, since the code only ever wants the Button on those objects. I plan to have Settings and MoreGames hold the Button itself and set enabled on it directly. That probably means changing their field declarations to Button, and the Inspector references on the menu may need to be reassigned afterwards. Any other places that still treat these fields as GameObjects, such as SetActive calls, will need a look.

I am choosing this over caching the components in Start because it keeps a single reference per button and no extra fields. The behaviour should stay as it is. A test should check that both Button components are disabled while the play pointer is shown, and that they are enabled again when it is hidden. The same pass also tidies a few small things in other scripts: an inlined gizmo size, a stray double semicolon, redundant parentheses, and setting the rotation of ArrowRect directly.